Calls that show or hide the soft input panel pass bare numbers like 0 and 1, with an occasional uint cast. A reader cannot tell what the value means, and nothing stops an invalid value from being passed. The calls should say plainly whether the panel is shown or hidden.

Today the coredll SipShowIM import takes a plain uint. Every form calls it with a literal 1 to show the input panel and 0 to hide it. This form does so when it loads, when it closes, and after the "select recipient" error. The intent lives only in comments and in habit. The parameter type also accepts any integer, so a typo like 2 would still compile.

I'll declare the P/Invoke parameter as a flag enum in the API class, with named values for on and off. The call sites then read as intent. I prefer this to adding named uint constants because the compiler then rejects stray integers. The enum's values must still marshal as the same numbers the native call gets now, so I need to check them. Because the signature changes, every caller in every form has to be switched together, or the build breaks. A quick check should confirm the panel still appears on load and focus and hides on close.